The methods that page through Zoho Recruit clients and job openings, and the two places that upload a candidate from Outlook, use local names that hide what the code does. The page bounds are called `next` and `to`, the loop flag is `loadstatus`, and the upload result is `responseArrayget` even though it comes from a POST. Anyone reading or fixing the paging logic has to work out what each name means first. The names should say what the values are: the page's start and end index, whether the last page has been reached, and the upload response. Behaviour must not change at all.

The client list loader and the job-opening loader share a paging loop. Each starts with `next = 1` and `to = 20` and a boolean `loadstatus = false`. It loops while the flag is false and builds a query string with `&fromIndex=` and `&toIndex=` from those two integers. It calls `fn.APICall` against the getRecords endpoint and adds the returned nodes to the list boxes. In one branch it sets the flag to true to stop. Otherwise it moves both bounds forward by 20. The names undersell the logic. `next` is really the start index sent as `fromIndex`. `to` is the end index. `loadstatus` does not describe any load state: it becomes true exactly when the current page is the final one and the loop should stop.

The two upload paths have a similar problem. They call `webClient.UploadValues` against `uploadRecordFromOutlook` and store the bytes in `responseArrayget` before decoding them with UTF-8 into `response`. The "get" suffix is misleading, because this is an upload and not a fetch. Nothing about the value calls for a qualifier.

My plan is to rename the variables in place. `next` and `to` become `fromindex` and `toindex`, which mirror the query parameters they feed. `loadstatus` becomes `lastpage`, so `while (!lastpage)` reads as what it means. The upload buffer becomes `responseArray`. I considered pulling the shared paging loop into a helper, since both methods copy the same bounds arithmetic and termination pattern. But the loop bodies differ a lot. The job-openings loop fills several parallel list boxes and has its manager fallback logic. A helper would need callbacks or a changed structure, and that would carry real risk of behaviour change. A rename is mechanical and easy to review, and it makes a later extraction easier to think about.

Every use in each scope has to change together: the declarations, the loop condition, the query-string concatenation, the assignment that ends the loop, and the two `+ 20` increments. In the job-openings method these are spread across a long body, and the increment sits far below the declaration, so I need to catch each one. The two upload sites are separate blocks, and each needs both its declaration and its `GetString` argument renamed. I still need to check that none of the new names already exists in the enclosing scopes. C# rejects a local that conflicts with another in an enclosing scope, so the compiler would catch a clash, but I would rather know ahead of time. No other file refers to these locals, so nothing outside changes.

Behaviour should be identical. The first request still asks for indices 1 to 20. Each non-final page still moves both bounds by 20. The final-page branch still adds its nodes before ending the loop. The query strings keep the same parameter names and order, and the upload still decodes as UTF-8 and loads the same XML. I am not touching the condition that decides the last page, so any quirk in it stays as it is.

A test should pin down the paging contract for both loaders. With a stubbed API that returns several full pages and then a final one, the requested ranges should run 1–20, 21–40, and so on. The loop should stop after the final page, and every returned item should appear in the list boxes in order. For uploads, a stubbed response should still produce the same `response` string and record-id parsing.